The RTF token kinds have confusing names: GroupOpen and GroupClose both cover group tokens, GroupStart is skipped like filler, Text2 marks plain text, and End marks a separator. Readers of the parsing code misread what each case handles, so the names should say what the tokens actually are.

In this paragraph reader loop, the token-kind switch skips GroupStart and Text2 tokens. It handles ControlWord through its own inner switch. GroupOpen and GroupClose share one branch that casts reader.Current to RtfGroup and checks IsClosing and depth. So GroupOpen and GroupClose are not opening and closing tokens at all. Both are group tokens, and IsClosing decides the direction. The other readers (ListTable, ListDefinition, the style classes, RtfRow, RtfCell, DrawingNode, DocumentProperties2) switch on the same kinds, but not all the same way: DrawingNode and DocumentProperties2 give GroupClose its own branch without the IsClosing check. I am renaming the members to say what they carry: Group, IgnorableGroup, LineBreak, Text and Separator. Renaming is better than adding comments at each switch, because the wrong names would still mislead anyone who reads them.

This is a rename only. Every branch keeps its body, so parsing behaviour must stay identical. The TokenKind definition and the tokenizer that assigns these kinds probably need a look so that each value lines up with its new name. Every switch across the project has to be updated together, or the build breaks. A test should parse sample RTF with paragraphs, lists, styles, tables and document info, and confirm the output matches what it was before the rename.